Vocoding has three faults. Each band of the voice arrives as a single repeated bin instead of its full run of bins, so the output loses the voice's loudness. Bands shifted past the top of the spectrum are not silenced. A save whose input leaves nothing over after the last full slice never closes its file. Vocoding should keep band loudness, silence bands shifted out of range, and always finish the saved file.

In the band-shift loop, the target index n is `iii * step` and does not move with j. Every pass writes the same pair of bins and its mirror, so each band collapses to one spot. I need to add j to n. The guard `p < buf.Length-1` also never stops a shift past the top, since p can only shrink as n grows. Bounding n to the front half (`n < windowLength / 2`) skips those targets, and shifted-out bands stay zero. The first-window branch copies the output into buf while the other branch uses temp. buf is probably the same spectrum buffer the shift fills, so I'll use temp there too rather than leave stale samples that skipped bands would keep.

At the end, when `QueueSizeInSamples()` is 0 the method returns early with fw still open. It should close fw and clear bFileSave first, as the normal path presumably does. A test should pin three things. A 375 Hz tone with 8 bands and no shift keeps roughly its level. A save whose length fills the slices exactly is closed and lasts exactly its input length. A shift of 8 bands gives silence.